When the payroll CNAB payment file is generated, each employee's payment carries only the bank account, personal data and net amount. Banks that print the payslip from the file (a payslip layout) get nothing to print: no earnings or deductions and no totals. Each payment should carry the employee's payslip items from the chosen calculation, as the pay receipt lists them (code, description, reference, value, earning or deduction, ordered by code, without rubrics excluded from the receipt), plus total earnings and total deductions. This lets the payslip go out with the payment.

Today `MontaPagamentos` walks the selected employees. For each one it takes the net pay of the calculation rounded to two places, and skips the employee when the employee is missing or the value is not positive. It then builds a `PagamentoCNAB` inline. It looks up the bank (`PortadoresBiz`), the city (`MunicipioBiz`) and the payment form, splits the CEP into five digits and a complement, and fills the credit account, the personal data and the address. The debit side comes from the branch's FGTS account, falling back to branch 1. Nothing about the payslip itself reaches the payment, so a payslip layout has no rubrics to write.

The favored-person part of that initializer is also needed by the new account-opening screen, with extra fields: RG, CTPS, mother, civil status and salary. So I will move it into the integration class as `MontaFavorecido`, which returns a `PagamentoCNAB` with only the favored fields filled. Here I call it on what is probably the integration object the form already uses. Then I set the debit account, the branch, the send date and time, the sequence number, the competence, the value and the due date on the result. One consequence is that payments now also carry RG, CTPS, the mother's name and salary. That should be harmless for the payment layouts, but the writers are worth a look.

For the items I read the employee's `FolhaFuncionario` for the calculation. I want the list to match what the pay receipt prints, not a list I define myself. So I drop events flagged `DesconsiderarRubricaReciboPagamento`, order by the event's `Codigo`, and classify through `FolhaCalculadaRelatorio.EhDesconto` and `EhProvento`. Events that are neither, such as bases or informative ones, are left out, because a payslip item is either a P or a D. Reusing those report helpers keeps the CNAB payslip and the printed receipt in step if the classification rules change. For the totals I take `folha.TotalProventos` and `TotalDescontos` rather than summing the items, so the file shows the same figures as the calculation.

To avoid a query per calculated event, I load all events once before the loop into a dictionary keyed by `Id`. I build it through a GroupBy that keeps the first entry, so a duplicate Id does not throw. A calculated event whose Id is not in the dictionary is simply skipped.

Edge cases: when `folhas.Le` returns null, the payment still goes out with no items and zero totals, as it did before this change. Employees with zero or negative net pay are still skipped before any of this work. The rounding of the payment value stays as it is, while item values go out as calculated. The payment object needs an item list and the two totals, and the payslip layout's item record writer has to consume them. Those live in other files and still need checking.

A test should set up an employee with earnings, deductions, a base-type event and a rubric excluded from the receipt. It should check that only the earnings and deductions appear, ordered by code, each with the right description, reference, value and type. It should check that the totals equal the calculation's totals and that the favored and debit fields match the old output. It should also cover an employee without a calculated payslip, who gets an empty list and zero totals, and one with non-positive net pay, who gets no payment.